A settings-view test claims that ticking the "DrawingsMaximumMinimum" check box makes the chart's drawings count in its auto scale at once. It should no longer sit in the suite, so that the remaining settings-view tests describe what the view is meant to guarantee.

The test ACheckBoxTickedOnThePageTakesEffectOnTheChart builds a FeedChart and a PageModel and wraps them in a SettingsView. It skips page elements until the one whose Text is "DrawingsMaximumMinimum", takes the first element of kind Check from that one on, checks it, and asserts that feed.Chart.ToolsRenderer.UseInAutoScale is true. It therefore depends on the label text, on the element order, and on that setting being bound through to the renderer immediately.

The only change is deleting this test. Nothing else in the file changes, and the test about an invalid number showing a mistake and restoring the old value on lost focus stays as it is. I have no lines saying why the test goes, so I should not assume a reason. Before deleting it, I still need to check two things. First, whether another test covers pushing boolean check boxes through to the chart. Second, whether the helpers it used, such as FeedChart and page.Check, are still used elsewhere so they are not left unused.